The test helper that waits for a dialog and hands it to a callback finds the first visible open form of the requested type. That fails when the type is general, such as Form: the main test window is already visible and gets picked instead. I want a test to be able to catch whatever dialog a button opens, for example to check that the scans button opens the scanner verifier.

Today EnDialogo runs the action under ConReloj. On each tick it takes the first form in Application.OpenForms of type T that is Visible, stops the timer and passes that form to the callback. With a specific T that works. With T as Form, the window from VentanaNueva is visible from the start, so it matches on the first tick. The callback would then close the main window, and the test could not tell which form the button really opened. The fix is to also require Modal, since a dialog shown with ShowDialog is modal and the main window is not. That is simpler than making callers pass the main window to skip. The catch: a form of type T shown with plain Show will no longer be found, so existing EnDialogo callers probably need a check that their dialogs are modal. The test to write selects tabEscaneos, clicks Button1 through EnDialogo(Of Form), closes the form it gets, and asserts that the form is a frmverificador.

Separately, Contar takes an optional WHERE clause and joins it straight into the SQL text. Its only caller that passed a clause now checks the new professional with obtenerDato instead. So I am dropping the parameter, and Contar goes back to counting every row of the table.